In the Spreadsheet control's table-building code, the local variable that carries a data cell's text from CreateRecordControl into CreateTextBox has a misleading name. In this file it is called whatMousedown, and a related file calls it tooltip. Neither name says what the value is, which is the cell's text. That confuses anyone reading or changing the rendering path. The variable should have one accurate name in every place it is used, and rendering should not change at all.

In both table-building routines of this file, the default branch of the cell-type switch calls CreateRecordControl(cellType, rcidx, j, i). It saves the returned control's ID into whatMousedown and then clears ctl.ID. When the cell is CellType.Text and SelectMode is NoSelectMode, it builds ctlID from this.ID, "_Text_", i and j, and passes the saved value to CreateTextBox as the last argument. So the ID slot carries the cell's text out of CreateRecordControl. The variable has nothing to do with mouse events. The other file that builds spreadsheet cells does the same thing and calls the variable tooltip, which is just as misleading.

I'm choosing a rename to cellText in every routine over a larger rework. Passing the text back through the control's ID is odd, but changing that would alter CreateRecordControl's contract and the rendered output. The goal here is only clearer naming. I'm also not pulling the repeated default-branch logic into a helper. That would mix a restructuring into what should be a pure naming change.

All six spots in this file need updating: two declarations and, in each routine, the assignment and the CreateTextBox argument. The matching tooltip uses in the other file get the same rename so the name is consistent everywhere. In one routine of that other file, cellText is declared inside the default case, so I should confirm it doesn't clash with another local in the same switch scope. Behavior stays the same, so no new test is needed. The existing rendering output should be identical: Text cells in NoSelectMode still get a textbox built from ctlID and the cell text. A build checks that nothing still refers to the old names.